When a spin is resumed with two or more modules open, the game can end up in a different reel state than a normal entry would give it. If the response matches both the LinkedWild and the JackpotWild conditions, the resume path applies the LinkedWild setup: only reel 4 is frozen, and the first three reels get the LinkedWild drawable treatment. Normal entry picks JackpotWild in that case. Resuming should pick the same module as normal entry, so the frozen reels and wild visuals do not change depending on how the player got into the spin.

In this handler, once the current response is a ModularSpinResponse with at least two ModuleReelStates or an open module other than MultiplierWild, the code picks one of two setups. The LinkedWild setup is tested first. It applies when free spins have exactly 2 module states or a "ModuleIsOpen" group has the LinkedWild symbol. It gives the first stopped type-4 entity on reels 0 to 2 a DrawableIndex of 2 and freezes reel 4. The JackpotWild setup is the else branch. It applies for free spins with exactly 3 module states or an open JackpotWild group, and it freezes reels 3 and 4. Because && binds tighter than ||, the two conditions are not exclusive. A response can be free spins with 3 states and also carry a LinkedWild group, or have both LinkedWild and JackpotWild groups open. The earlier branch wins that overlap. The comment says this order is the reverse of the normal entry path, so probably restored spins show a different freeze layout than live ones.

The fix I want is to test JackpotWild first and keep each branch's body as it is. The comment then becomes a note that the order now matches normal entry. I could instead tighten the conditions so they cannot overlap. But that means reasoning about every mix of IsFreeSpins, state count and group symbols. It could also drift from the normal-entry logic again. Matching the order is the smaller change, and it is easier to check against the other path. That path still needs a look to confirm it really tests JackpotWild first under the same conditions.

Cases without overlap behave as before. A test should resume free spins with 3 states plus a LinkedWild group, and a non-free-spin response with both groups open. In both, it should check that reels 3 and 4 are frozen. A pure LinkedWild resume should still freeze only reel 4 and set DrawableIndex 2 on the three entities. The FirstOrDefault() call in the LinkedWild branch can still return null, and this reorder does not change that.